The delivery-note printing code has needless noise: the single-id PrintNHS overload builds a throwaway named array, and the sale lookup carries a cast it probably doesn't need. I want this tidied without changing what gets printed, so the print paths are easier to read.

The single-id PrintNHS wraps its id in a named array, _id, only to pass it straight to the list overload with a size of 1. The list overload then calls db.Sale.GetSub for each id and casts the result to _020_db_Sale.DATA before the null check. The array can be written inline at the call with no change in behaviour. The cast only makes sense if GetSub returns something wider. I still need to confirm that GetSub is declared to return _020_db_Sale.DATA. If it is not, removing the cast will not compile, and I keep the cast.

This is part of a wider cleanup of the print modules. Elsewhere I am dropping redundant float casts on font sizes and giving the magnification variables one name, strMag, in place of strangemag and michi. Nothing here should change the output. A test should check that printing one id still gives the same note as the list path with one element, and that a sale that is not found is still skipped.